The key field accessors in the DB4 record class (Herd, Hfr, Ctl, Ctl_Instance and kspare) wrap every field-table offset and length in an explicit int cast before handing it to the DB4 read and write helpers. The other record pieces in this code base pass those values straight through, so these accessors look different for no visible reason and suggest a conversion that probably isn't there. I want them to read the same way as the rest, with no change to which bytes are read or written, or in what byte order.

Each of these properties looks up its entry in _DB4Rec_Flds by a named index, such as _DB4Rec_Herd_Index or _DB4Rec_Ctl_Index. It passes that entry's nOffset to a DB4 helper along with the shared _DB4Rec_ms stream and the matching reader or writer. For kspare it also passes nLth, so the getter and setter move a fixed-length byte array. Every one of those nOffset and nLth arguments is written as (int)_DB4Rec_Flds[...].nOffset. Elsewhere in the project other DB4 helpers get the field-table values directly: the Master piece's GetString, PutString, GetByte and PutByte calls, and the PDAData byte accessors. So these casts look redundant, and they make this file look as though the field table stored something other than an int.

I'm removing only the casts on nOffset and nLth in the GetIntBE, PutIntBE, GetInt, PutInt, GetByteArray and PutByteArray calls. Before I trust this, I need to confirm the declared types of nOffset and nLth in the field-table struct. If they are int, the change is purely cosmetic. If they were some other integral type, removing the cast could fail to compile, or could bind to a different helper overload if DB4 has overloads for other types. I'll check that DB4 has no such overloads for these helpers, because a quiet change of overload is the one way this edit could alter behaviour.

Some casts stay. The (int)value cast in the setters and the (byte[]) casts around the kspare read and write are outside this change, and so is the cast on nDeletedVerN passed to _DB4Rec_ChkEmpty. The Master piece passes nDeletedVerN uncast, so that one could go later. I'm keeping this pass to the offset and length arguments so the edit stays small and easy to check.

The part that must not move is the choice of helper. Herd, Ctl and Ctl_Instance use the big-endian GetIntBE and PutIntBE. Hfr deliberately uses plain GetInt and PutInt, and its comments warn that switching it changes how the stored bytes are read. Each getter also has to stay paired with its setter's byte order, or a value corrupts on a round trip. The edit touches only argument expressions, so every call keeps its helper, its field index and its argument order. Each property still calls _DB4Rec_ChkNullGets before reading and _DB4Rec_ChkEmpty before writing, unchanged. For kspare, the length still comes from the field definition, not from the caller.

Other files get the same tidying. In the PDAData pieces, the `this.` qualifier before _DB4Rec_Flds goes away. Those files also gain a using alias that binds Type to System.Type, because an enum named Type in RENREVIO.Common.Dpw.PdaPlus would otherwise hide it. This file lives in a different namespace and uses no bare Type, so it probably needs no alias, but I'll look before assuming.

Tests should pin down that nothing changed. For each of Herd, Ctl, Ctl_Instance and Hfr, writing a value and reading it back should return the same value. The raw buffer bytes at each field's offset should match what was stored before: big-endian for the three BE fields, and the non-BE layout for Hfr. For kspare, a round trip of a 6-byte array should return exactly those 6 bytes at the field's offset. The setter should also still reject a write when the field's deleted-version check fails, leaving the buffer untouched.